Connector types with hyphens in their wire names do not round-trip through JSON. A connector of type s309-1P-16A or sCEE-7-7 is written with underscores, as in "s309_1P_16A". Incoming messages that use the hyphenated spelling are probably rejected or misread. Every member of ConnectorEnumType should go out and come back under its protocol spelling, with the hyphens, so that we interoperate with peers that follow the spec. The same holds for the other enums that use dotted or hyphenated names.

Today the hyphenated members of ConnectorEnumType carry a JsonProperty attribute that holds the wire text: s309_1P_16A, s309_1P_32A, s309_3P_16A, s309_3P_32A and sCEE_7_7. As far as I know, Newtonsoft's StringEnumConverter does not consult JsonProperty on enum fields. It looks for EnumMember(Value = ...) from System.Runtime.Serialization. So the attribute is probably inert. The converter then falls back to the identifier, which uses underscores, and that is why the hyphen never reaches the JSON. The fix is to swap each JsonProperty for EnumMember with the same text and to add the System.Runtime.Serialization using. I could write a custom converter that maps the names instead, but the attribute already states the intent, so moving to the attribute the converter reads keeps the mapping next to each member and adds nothing new.

The integer values from 1 onward stay as they are, and members without an attribute, such as cType2 or sBS1361, keep serialising by their plain names. The doc comments that say "JsonProperty holds ..." need rewording so they do not mislead. The same fault probably affects MeasurandEnumType, ReadingContextEnumType, PhaseEnumType and DataEnumType, so they get the same treatment. Tests should serialise a hyphenated member such as sCEE_7_7 to "sCEE-7-7" and parse "s309-1P-16A" back to the right member. The round trip through SampledValueType should cover the dotted and hyphenated names in the other enums.